When a pooled build object is hidden, it stays active while it shrinks away. If it becomes referenced again during that shrink, the pool manager skips Show, and the object finishes hiding and disappears even though it should be visible. Re-referenced objects should reappear reliably.

Hide only returns early when the object is inactive. Otherwise it stops running coroutines and starts HideFunc, and the object stays active until that coroutine probably deactivates it at the end. The pool manager decides whether to call Show by checking only activeSelf. So a child that is mid-shrink looks "shown", Show is skipped, and the hide completes. I need a state that activeSelf cannot express: hiding has started but has not finished. A public read-only g_IsHiding property fits. Hide sets it, and Show clears it before reactivating and stopping coroutines.

Calling Show unconditionally on every referenced child would also work. But Show resets the scale to 70% and restarts the grow each time, so fully visible objects would pulse. The pool manager's condition therefore becomes "inactive or hiding." Show already calls StopAllCoroutines, which cancels the pending HideFunc, so it cannot deactivate the object afterwards. HideFunc itself should probably not clear the flag on completion: the object is inactive then anyway, and Show clears it. A test should hide an object, re-reference it before the shrink finishes, and check that it ends up active at full scale. A second check should confirm that a normal Show after a completed hide still works.